The card-flip window's private helper that fills a card slot with an item's icon and label is spelled `ChanageUI`. Along with similar misspellings elsewhere in the HUD windows, it makes the code harder to read and to search. Please correct the name without changing behaviour.

In this window the click handler reads the card index from the clicked object's name. If that index differs from `pos`, it calls the helper twice to swap what the two slots show, passing true for the clicked card and false for the other. If the index equals `pos`, it calls `JustOpen`. The helper is spelled `ChanageUI`, which is a typo for `ChangeUI`. It is private, so only the call sites in this file should depend on it. I rename the declaration and both calls together and leave the arguments and the branch logic alone. Nothing here uses the name as a string the way `Invoke("ShowStart")` does elsewhere.

The same cleanup fixes similar slips in other windows and the scene: `ShowStart` to `ShowStar`, `missageLable`, `tatalGold`, and `tryWeaponDic`, which is really a list. In the `ShowStar` case the string passed to `Invoke` has to change together with the method name, because a mismatch fails quietly at runtime and not at compile time. For this file, a clean build is the main check. A quick manual test should confirm that picking a card other than the preset one still swaps the two slots, and that picking the preset card still just opens it.